Closing one dialog can wrongly change what else stays visible. When a dialog is opened above a fullscreen dialog and a separate popup is then closed, the dialog above should remain shown. The one hidden under the fullscreen should stay hidden. Right now nothing verifies this, so the stacking could regress unnoticed.

In the existing test, a fullscreen LOGIN dialog is shown over a GENERIC_POPUP_DIALOG. That hides `second` and leaves `login` active. Closing LOGIN later brings `second` back as the top dialog. What the test never covers is a dialog opened above the fullscreen one, followed by the close of some other dialog. A close probably re-evaluates visibility across the whole stack, and that pass could wrongly hide the upper dialog or reveal the covered one.

I'll extend the existing test scenario rather than write a new fixture, since the fullscreen state is already set up there. I open an ERROR_DIALOG through `ui.ShowDialog`. Then I raise a RETRY_CONNECTION popup through `PopUpUtil.ShowPopUp` so that both entry points are exercised, and I close that popup. The test should assert that `above` is still active and that `second` is still inactive. I then close ERROR_DIALOG so that the LOGIN-close assertions that follow run against the same stack as before.